Adding a model property whose name contains punctuation, such as "O'Ring Size", does not work properly today. The internal name should leave out punctuation the same way it leaves out spaces, while the display name keeps the apostrophe. That way names people really use can become properties with ordinary table names.

For "Max Pressure" the internal name is "MaxPressure" and the table is "ComponentMaxPressure". So the name is probably derived only by removing spaces. An apostrophe then stays in the derived name. That probably breaks the SQL that creates the "Component…" table or that records the property, or it leaves a table name that every later query would have to quote. I would rather build the internal name from letters and digits only than escape the quote. A clean identifier keeps lookups like GetPropertyInternalName and CheckIfTableExists simple. The display name still carries the apostrophe, so wherever it is written into SQL it needs the quote doubled. I still need to check those writes.

Edge cases: "O-Ring" and "ORing" collapse to the same internal name, and the existing duplicate handling probably has to deal with that. A name made only of punctuation would give an empty internal name, which should be rejected. The test should pin three things. InsertModelProperty("Text", 0, false, "O'Ring Size") returns the display name unchanged. The table "ComponentORingSize" exists afterwards. CreateModelPropTables("Text", false, "O'Ring") returns "ORing".